The Epson model statistics classes keep the printer device they are reading in a field called `bx`. The name says nothing about what it holds. In the same methods there is also a `PrinterDevice` property, so a reader has to work out which device each SNMP read goes to. I want that field to have a clear name that matches the constructor parameter it is set from, in every model class and in the comments that mention it. Nothing else should change: the same reads, the same supply filtering and the same counters. This is a readability cleanup only.

Today the EpsonL14150 constructor copies its `printerDevice` argument into the inherited field `bx` and logs the manufacturer, model and resolved IP address through it. After that, every method passes `bx` to `SnmpHelper.GetResponse`, to `Statistic.AddSupply` and to `EpsonDefaultEngine`. That covers the firmware and serial number reads, the supply reload and the counter load. EpsonL15150, EpsonL1455 and EpsonWFC20600 follow the same pattern. WFC20600 writes it as `this.bx`, and the feature flags such as `IsCopier` and `IsColor` are also set through it. The only problem is the name. `bx` tells a reader nothing. In LoadSuppliesList it also sits next to reads through `this.PrinterDevice`, and a comment there has to explain that both must point to the same device.

I will rename the field to `printerDevice`, which is the name the constructors already use for their parameter. Because the parameter and the field now have the same name, each constructor must write `this.printerDevice = printerDevice`. Without `this.`, the parameter would just be assigned to itself and the field would stay null. The log line in each constructor uses `this.printerDevice` as well, so it reads the field explicitly. In the other methods the bare name is enough. WFC20600 already qualifies with `this.`, and I will keep that style there.

One option would be to remove the field and use the existing `PrinterDevice` property everywhere, since the vendor remaining-level reads already use it. I am not doing that here. I have not confirmed that the property returns the same object the constructor stored, and quietly changing which accessor feeds the description reads could break the pairing the comment warns about. So I leave the `this.PrinterDevice` calls as they are. Whether the two can be merged still needs a look on its own. I also accept that a field and a property differing only in the case of the first letter is legal but easy to mix up. The comments will name both explicitly.

The declaration of `bx` lives in a base class, probably `EpsonStatistics` or something above it, and it has to be renamed there first. After that, every subclass that touches the field has to follow, including files beyond the four I am changing now. The compiler will flag any I miss, so a clean build is the first check. Comments that mention `bx.SuppliesList` or say "the description read uses bx" need the new name, otherwise they stop matching the code. I will not change any OIDs, the colour word lists, the `MaxCapacity = -2` values or the order in which supplies are added.

Edge cases are limited because this is a pure rename. The constructor assignment is the one place where a slip causes a real failure: a missing `this.` leaves a null field, and the first read in the log line or in an SNMP call would then fail. Any reflection or serialization that looks up the field by the name `bx` would also break. I need to search the codebase for that before finishing.

For tests, I will construct each model class with a fake `PrinterDevice` and check that the same instance reaches `SnmpHelper` and `Statistic.AddSupply`. I will also check that LoadSuppliesList still drops the colour-named entries returned by the base load, keeps entries like the maintenance box, and then appends black, cyan, magenta, yellow and the maintenance unit. In EpsonL1455, LoadCountersList should still remove the `printed_pages` and `engine_cycles` entries. A final search should find no remaining references to `bx`.